Several comments in this game code carry internal plan-stage tags such as "И6.6" and "И6.4". They appear in doc summaries and section headers for the world star, the sector sky bundle lease, the lifecycle event relay and the early neighbour scan. The tags mean nothing to a reader without the planning notes and will go stale. The comments should read cleanly without them, keeping the same meaning.

Each tag sits inside otherwise self-explanatory Russian text. One is in the summary of the world-star property, which changes with the skybox when a sector is set or on an early latch swap. One is in the section header above ApplyStar. One is in the summary of AcquireSectorSkyLease. One is in the lifecycle header above ResolveStreamingConfig. One is in the summary of BeginEarlyScan. In every case the parenthetical or inline "И6.x" adds nothing a maintainer can act on, because it points at iteration numbering outside the code. I'll delete just the tag and its surrounding parentheses. I won't reword the sentences, so the descriptions stay exactly as informative as before. For the lifecycle header, the tag is part of the phrase "Жизненный цикл И6.4:". Removing it leaves "Жизненный цикл:", which still reads naturally.

This touches only comments. No behaviour, signatures or XML doc structure change, so no test is needed beyond the project still compiling. Other files in the project probably use the same tags and should get the same cleanup. I should search for "И6." across the codebase rather than assume this file is the only one.